The helper that gives the target language's single-line comment marker ("'" for VB, "#" for Python, "//" otherwise) has an unreadable name, `_g322._g324`. Every file that writes a conversion note or comment calls it, so readers can't tell what it is. Give it a descriptive name without changing any output.

In this file, `BuildNote` and the loop that inserts notes at line starts both join `_g322._g324` with `Messages[kind].Copyright_LorriVik_g636` and a newline. That member returns the target's comment prefix, chosen from `AppCore.IsTargetVB` and `AppCore.IsTargetPython`, but its name says nothing. I'm renaming the class to `TargetLanguage` and the property to `CommentPrefix`. The class already has a summary describing it as the target language's single-line comment, so the new name just matches the doc.

A plain rename leaves behaviour as it is, and a rename that only partly lands would break the build. Every caller has to change at once: the attribute-note and enum-constant paths in `CSharpBuilder`, the trailing-comment spots in `ExpressionScanner` and `Expression`, `ConversionBase`, the helper-class header in `Copyright`, `ConversionHistory`, and `RectangularArrayHelper`. No test needs new assertions. Existing conversion tests for VB, Python and C-style targets should still pass with the same output.